The environment input service subscribes its day-phase, weather-type, intensity and weather-event handlers by raw numbers like 50, 54, 60 and 63. Nobody can tell which input action each number means. If the input configuration is renumbered, the bindings quietly break. The subscribe and unsubscribe calls also have to repeat the same numbers by hand. I want each binding to refer to its input action by name, from the project's existing action definitions, with subscribe and unsubscribe matching. Separately, the intensity helper's parameter is called "index", which suggests an absolute value when it is really a +1/-1 step.

Right now, when the input service becomes ready, this class builds one delegate per environment control. It then passes each delegate to `_inputService.SubscribeButtonPressed` with a bare integer. Day phases use 50 to 53, weather types use 54 to 58, intensity up and down use 60 and 62, and the fog, slippery-road and aquaplaning events use 63 to 65. The teardown path unsubscribes the same delegates with the same integers repeated. The numbers never say which input action they stand for. The sequence also has gaps at 59 and 61, and nothing explains them.

The underlying problem is that these IDs belong to the input configuration, not to this service. The project already has generated action constants for it, grouped under an environment category. Those constants carry names such as DayPhaseSunrise, Sunny, Rainy, WeatherIntensityUp and Fog. Using them makes each binding readable at a glance. It also means a change in the input map flows through regeneration instead of needing a hunt for literals. I'll use the names exactly as they are defined, including Rainy for the rain handler and the spelling Aquaplanning for the aquaplaning event, even though that spelling is unclear. Renaming a generated identifier is outside this change.

I could add private const fields in this class that mirror the numbers. That would name them, but it would still duplicate the source of truth and could drift from the input map. Referencing the shared definitions directly is the better choice. I also considered looping over a table of action/delegate pairs so subscribe and unsubscribe share one list. It's tempting, but it would restructure more than needed. Keeping the explicit pairs, each with a named action, is easy to review.

The main risk is a value mismatch. The old literals 50–58, 60, 62–65 may differ from what the named constants resolve to. If they do, behaviour changes. That could be a fix, if the literals were stale, or a regression. I need to check each constant's value against the literal it replaces, paying special attention to the 59 and 61 gaps around the intensity actions. The constants also need to be compatible with the integer parameter the subscribe methods take. Subscribe and unsubscribe must use the identical constant for each delegate. Otherwise teardown silently leaves a handler attached, so I'll edit both blocks together and compare them pair by pair.

While I'm here, `ApplyIntensity(int index)` forwards its argument to `_environmentService.ShiftIntensity`. Its doc comment already has to explain that the "index" is a step of +1 or -1, not an absolute intensity. Renaming the parameter to `direction` and updating the comment makes the name say what the comment says. This is a local rename, so no callers change behaviour. Since no other file changes, the constants presumably already exist in the project. I'll confirm they compile from this namespace, perhaps through an existing using directive.

For tests, I'd pin down that triggering each environment action fires the matching handler. Sunrise should set the sunrise phase, rainy should apply rain, intensity up and down should shift by a step, and fog should apply fog. After disposal, none of those actions should invoke a handler any more. A check that the constants' numeric values equal the previously used IDs would also catch accidental remapping.